Item types in the parser and macros go by several names for the same kind. A DataWindow attribute, an undefined element and a virtual item each have two or three spellings, depending on which grammar, model class or code-compare macro created or checks it. Because of this, filters and comparisons can miss items that another part of the code labelled differently. Each kind of item should have one name, used the same way everywhere, so that classification and filtering behave the same across PowerBuilder and database analysis.

In this grammar file, the three attribute builders set `result.Type` to `VEItemType.VEDataWindowAttribute`. The DataWindow model code labels its "DBName" and "Update" items `PowerBuilderDataWindowAttribute`. The code-compare macros drop undefined elements by testing `VEUndefined`, `NotDefined` or `NOT_DEFINED`, depending on the macro. Virtual items are checked as `VirtualItem` in one place and `Virtuel` in another. Aliases like these hide whether two checks mean the same thing, so I am moving every use to one canonical member per kind: `PBDWAttribute`, `Undefined`, `Virtual`, `PBVariable`, `PBDWDataSource`, `PBSystemType` and `PL_Column`. The public-synonym resolver casts to `int` before comparing to `PL_Synonym`. I am dropping that cast and comparing enum to enum, which means checking that `Type` is typed as the enum there.

In the same file, the two column-building paths call `base.GenerateDatawindowDBColumnLink`. I am changing both calls to `this.`, so that any override of that method in this grammar or a subclass takes effect. Pinning the call to the base version would bypass such an override. I still need to confirm whether an override exists and that its behaviour is what these call sites want. The rest of both paths stays as it is: cloning the attributes onto the column, registering it in `Declarations`, and `CreateColumnLink`.

Outside the files in front of me, every remaining use of the retired names has to move too, or the build fails. Anywhere item types are persisted or exchanged as integers also needs a look, so that the chosen members keep the values stored data expects. For tests, I want parsed DataWindow attributes, including both those with values and those with only a name, to come out as `PBDWAttribute`. I also want each code-compare macro's "hide undefined" option to remove all undefined items, and the resolver to still register public synonyms.